When a non-numeric value such as "abc" is typed into the Prediction1 simulated-environment field while a hide-element screen rule exists, redrawing the device preview throws a number-format error. Under Mono's property grid this exception ends the whole program. Instead, the user should see an error message about the preview and keep working, with the typed value still stored in the model.

Today the property-grid value-changed handler updates the selected list item and then calls ReDrawPreview with nothing around it. When a screen rule has to evaluate a prediction like "abc", parsing it fails with "Input string was not in a correct format". On Mono the property grid does not catch that exception, so the application dies. I could try to validate Prediction1 up front, but other rules or element properties may fail to render in other ways. The redraw is called after every property change, so catching there covers them all. I will wrap ReDrawPreview in a try/catch and show a MessageBox titled with the form's text, starting with "Error rendering screen preview!" and followed by the exception message. The assignment to the model has already happened by then, so the bad value stays stored.

The test builds a form with a HideScreenElement rule that targets a static label named B_Title. It puts "abc" in the Prediction1 editor box and sends a Return key through PreProcessMessage. It then captures the dialog text and closes it. It checks that the model holds "abc", that the report has the format message in it, and that the form is not disposed.